The rule for where a single-line DBText label stands is written out separately in several places. It uses Position when the text is BaseLeft-justified and AlignmentPoint otherwise. Every place must keep agreeing, or labels end up measured, re-parented, or kept at different points. There should be one shared definition of that rule that every caller uses.

In DuctLabelPlacement, the origin for a DBText label comes from an inline ternary. It takes text.Position when Justify is AttachmentPoint.BaseLeft and text.AlignmentPoint otherwise, because AutoCAD leaves the alignment point unused for left-justified text. The same ternary is repeated in DuctRouteLabels, DuctEntityWriter, FlowCombinedLabelWriter and in AnnotationLabelRegistry's TryReadText. If one copy drifts, for example someone adds another justification case in only one place, placement and reassociation would disagree about where a label is.

I'll put a single static Anchor(DBText) helper in AnnotationLabelRegistry, since TryReadText there already needs it. Every site then calls it, and this one just swaps its ternary for the call. Behaviour should stay identical, MText and other labels keep their existing centre logic, and none of these calls should change a result. A test should check that a BaseLeft text gives its Position and that, for example, a centred text gives its AlignmentPoint.